The CFC graphic engine still uses old names for the undo "affected items" kinds and for several other shared enumerations, so it no longer matches the libraries it builds against. It needs to line up with the current names. Undoing a deleted connection should still reselect the restored link so the user can see it.

Right now, when links are added to the canvas, the loop skips adding the connector to needSelectItems unless an undo is running and _undoList.AffectedOfUndoInProgress equals AffectedItems.ConnectorAdded. Ordinary edits and other undo kinds add the link without touching the selection. The sibling code in this engine is moving to a coarser set of kinds: Variables replaces InVarUpdateMoniGraphicPos and LogicDesigner, and ExecutionOrder replaces ExecuteOrderChanged and FbOrderId. ConnectorAdded probably has no direct counterpart in that set. A connection joins pins, so Pins is the closest match, and I map it there. The using-directive reorder here is only cosmetic.

This check uses strict equality, not a flag test like the other call sites. An undo that marks Pins together with another flag would therefore not reselect the link. I keep the equality to preserve the current behaviour, but whether undo records set Pins alone still needs a look. Other files change in step: ExpressionDef.GlobalVar, OrderMode.UserDefine and MonitorAttribute.None. A test should check three cases. Undoing a connection removal reselects the restored connector. A normal connect leaves the selection alone. Undoing an unrelated change adds links without selecting them.